Across the MyClassLibrary helpers, many locals are given a throwaway value and then overwritten on the very next line. Examples are a dictionary that is built and then replaced by the result of the `SplitMenuMode` overload, or an array that is set to null before `Split`. This clutters the code, wastes allocations, and draws static-analysis warnings. The code should declare each value where it is computed, and behaviour must not change.

In this file, `SplitMenuMode(string, bool)` creates a `Dictionary<string, string>`, overwrites it straight away with the result of the four-argument overload, and returns it. The allocation is never used, so I can return the call directly. `GetMenuModeKeyVal` follows the same pattern twice. It sets `_mnuMode` to an empty string and then to `GetMnuMode()`, and it allocates `dicMnuParm` only to reassign it from `SplitMenuMode(_mnuMode, '&', '=', true)`. Inside the split loop, `itemTmpArray` is set to null and then to `sLoop.Split(sepTmpArray, 2)`. In every case I fold the declaration into the single real assignment. Results, key lower-casing, the `Count>0` check and the `ContainsKey` lookup all stay as they are.

The same cleanup applies to sibling helpers: the `ListDictionary` variant, the CSV reader overload, the serial-number and TW-date formatters, and the `CTypeObject`/`SetObj*` methods. Those methods currently construct a `Page` and an `Object` that are dead. I leave those locals unassigned, but the compiler's definite-assignment check only passes if every path assigns them, so that needs a look. This is not a broader rewrite, because the goal is zero behaviour change. Existing tests for `SplitMenuMode` and `GetMenuModeKeyVal` should cover it, checking that keys come back lower-cased and that a missing key still gives an empty string.